Product validation only fails when the "display product validation message" option is on. With that option off, lines with bad data, such as a $0.00 total price, pass silently. Bad lines should always fail validation, with the message shown only when the option is on.

Right now the per-line check ties two things together. A line with goodDataYN false sets YNRet to false only when objData.OptionDisplayProductValidationMsgYN is also true. So turning the message option off also turns off the failure itself, and invalid products go through. I want to split these. Any bad line sets YNRet to false, and only the call to classMisc.displayMessage stays behind the option. The per-line flag reset after each line stays as it is, so one bad line still does not taint the others.

Further down, the outer option check has no branch for the case where neither option is on. YNRet then keeps whatever value it held before, which probably is not the "go on" outcome intended. I'll add an else that sets YNRet to true there, since no question is asked.

Tests should cover three cases. First, a bad line with the message option off returns false and shows nothing. Second, the same line with the option on returns false and shows the message. Third, the neither-option path returns true.